Linking a device into the tree always requires passing a numeric port, even though callers almost always want the port the master gives its first slave. DisconnectSlaves likewise forces every caller to state whether multiple parents are allowed, when the usual answer is no. Callers should be able to leave both out and get those defaults, and the file should keep building against the updated engine API.

Today EcTree.Add only takes (parent, device, uint port), so each caller has to work out the port number, usually by converting a PortName. DisconnectSlaves already defaults parentPort2 and type but still requires allowMultipleParents. I plan to add a two-argument Add that forwards to the three-argument one with PortNameToPort(EcSlave.SlavePort.PortName.EPortB). That keeps the port mapping in one place and avoids a second linking path. Port B is the port the master hands its first slave, so I'll say that in the doc comment. Giving allowMultipleParents a default of false keeps every existing call binding the same way. Only a bool that was previously required becomes optional, so no current call can switch overloads.

Other files in this update add casts between the EcSlave and EcEniSlave port enums and rename EFeature members. Alongside that, the bare Logger name used in DisconnectSlaves probably becomes ambiguous between the imported namespaces. An alias to EcResources.Logger settles which one is meant. Tests should check that Add(parent, device) produces the same link as passing the EPortB port explicitly. They should also check that DisconnectSlaves(slaves) behaves like passing false.